The opportunity form builds its tab manager with the member TipoGestorPestaña.FichaOportunidad. After the tab-manager type enumeration was renamed and consolidated, that reference no longer matches, so the form does not build. The form should open its tabs as the opportunity tab manager again.

Right now the form creates gestorPestañas with Modelo.Configuracion.Visualizacion.TipoGestorPestaña.FichaOportunidad, along with tabDatos, the neko values, the opportunity id and tipoOportunidad. The comment points out that everything later in the form that uses gestorPestañas depends on this call. The enum seems to have been reorganised around entity names. Other callers move to Actuaciones and PrevCobros in the same pass, which fits with FichaOportunidad now being called Oportunidades. The fix I'm picking is to point this call at Oportunidades. I don't want to add an alias or cast an integer back to the old value, because I need to check whether the underlying numeric values stayed the same.

Only the enum member changes. The other constructor arguments, the tipoEntidad assignment and the RecargarPestañas handler stay the same. Any persisted tab configuration keyed by this type still needs checking, in case stored values depend on the old numbering. A test should open an opportunity and confirm that the same set of tabs appears as before, for each tipoOportunidad.